On MariaDB the employee portal cannot work with employments. Loading an employment with its insurance company, tax ID and website login, and saving changes back, is expected to work the same as on the other database. That includes writing a changed website password into the employment's web login and storing an edited tax ID. Staff use the portal to view and correct their own personal data, so this has to work on MariaDB. An employment without a web login still has to load and save.

The save path in the employee portal repository loads each changed employment into a per-row object. That object holds the employment, its ADR employee, its tax data and its insurance data. The same projection also holds the web login, taken as `ADR_LoginCodes.FirstOrDefault(Function(l) l.Gültigkeitsbereich = 2)`. On MySQL/MariaDB, the MySql.Data.Entity provider can't translate a FirstOrDefault that returns a whole entity inside a projection, so the save fails before anything is written. The load side also needs a single projection from `ADR_BeschäftigungenSet` to the `Employment` model. It probably backs the public `GetEmployments` and `GetEmployment` calls, and I still need to check how those reach it. It has to carry the website login and password without the same construct.

For loading, I project to scalars. I filter `ADR_LoginCodes` to scope 2 once in a `Let`, then take `Select(Function(l) l.Benutzer).FirstOrDefault()` and the same for `LoginCode`. A scalar first-or-default becomes a plain correlated subquery, which the provider should handle. For saving I need the tracked entity itself, so I can't use a scalar. I drop `WebLogin` from the projection and run a second query on `ADR_LoginCodesSet`, filtered by `changedEmploymentIds.Contains(l.BeschäftigungUID)` and scope 2. Inside the loop I match each changed employment by `BeschäftigungUID`. That costs one extra round trip per save, not one per employment. I considered an explicit `Include` or lazy loading per row, but those trade one failing translation for N queries or provider quirks. I'll leave a comment explaining the split, so nobody folds the login back into the projection.

Edge cases: if an employment has no scope-2 login, the website fields load as Nothing and the password update is skipped, as it is today. No login is created. If an employment has more than one scope-2 login, the two scalar subqueries aren't ordered. The user name and password could then come from different rows, and the save updates whichever one `FirstOrDefault` returns from the list. That assumes one portal login per employment, and I should confirm the data holds to it. The `Contains` over a list of Guids must also translate on this provider, and a materialized list should. Other repositories with the same problem need the same treatment. The sprint participant repository builds its changed-UID list before the query, and the system folder repository joins the creator by hand.

A test against MariaDB should store an employee, an employment with insurance and tax rows, and a scope-2 login. It should load the employment and assert the last name, the insurance company name and the website password. It should then change the tax ID, mark the employment changed and save. Finally it should reload through a fresh unit of work and check the tax ID persisted. Running the save also covers the separate login query.